Every TextMesh getter and setter block in the Unity engine blocks namespace declares a local `success` flag that is set to true and never changed. The main branch is then guarded with `!useDefault == success`. The flag adds nothing, and the comparison makes a readers stop and work out that it only means "the TextMesh is present." A comment in the first block even has to explain that the flag never changes. I want each block's `In` method to show its real decision directly, with no change to which trigger fires or to what gets read or written.

Each `In` entry trigger in these TextMesh blocks follows the same pattern. It casts `TextMeshIn.Value` to `TextMesh` with `as`. It sets `useDefault` to whether the result is null, and Unity's overloaded equality also counts a destroyed object as null. Then it runs a section I can't see here, which probably handles the Error path, and finally enters a branch guarded by `if(!useDefault == success)`. Earlier in the same method, `success` is declared as true and nothing assigns to it afterward. The first block's own comment says so outright.

The problem is readability, not behaviour. With `success` fixed at true, `!useDefault == success` evaluates the same as `!useDefault`. The equality form looks like it combines two independent conditions, so a reader has to search for writes to `success` to rule that out. In every block I have in front of me, the only reference to `success` outside its declaration is this condition. I still need to check each method's full body, including the middle sections that aren't in view, for any other use of `success` before I delete the declaration. If one turns up, it has to be removed or rewritten too, or the code won't compile.

I could also keep the flag and make it mean something, for example set it false on the error path and branch on it alone. That would spread state across the method for a decision that `useDefault` already captures. It would also invite later edits that set `success` in ways that drift from `useDefault`. Dropping the variable and testing `!useDefault` directly is the smallest change that is obviously equivalent, so that's what I'll do. I'll remove the declaration together with its whitespace-only line, and in the first block I'll also remove the comment that describes the flag, since it would otherwise refer to nothing.

Some edge cases are untouched and should stay that way. A missing input, a value that isn't a TextMesh, and a destroyed TextMesh all still produce `useDefault == true`, so they skip the main branch exactly as before. The casts inside the branch keep their existing behaviour. An unboxing cast to `Int32`, `Single`, `Boolean`, `FontStyle`, `TextAlignment` or `TextAnchor` still throws `InvalidCastException` on a mismatched box. A null value on the rich-text setter still throws `NullReferenceException` rather than reaching the Error trigger. The comments describe these behaviours, and I'm not fixing them here.

This pattern appears in every getter and setter block for the properties in this file: font size, font style, offsetZ, alignment, anchor, character size, line spacing, tab size, rich text and colour. I'll apply the same edit to each of them so the file stays uniform. Other files in the project probably contain the same generated-looking pattern for other components, and they deserve a look for the same cleanup. This file doesn't depend on them, though.

Tests should pin down that behaviour is unchanged. Each block needs to be exercised three ways. With a live TextMesh, the main branch runs: the getter output matches the property, or the setter updates the component. With nothing connected or with a non-TextMesh value, the main branch doesn't run and the output and component stay untouched. A destroyed TextMesh should behave like the null case. A compile of the whole namespace also confirms that no leftover reference to `success` remains.